When the instrument settings pick a channel set, the demo driver often ignores it. The chosen sizes are written as plain numbers, which need not match the option text exactly, so the demo falls back to the first set. LS-60 can also get the wrong view volume. Demo runs should honour the chosen set.

Today the demo driver's constructor checks each option with a substring test, `channelSizes.Contains(option)`. The settings write the chosen set as its label's numbers, for example "1,5,10,15,25,50,100,200". If the option string spells the same values differently, such as "1.0,5.0,…", the test fails. The demo then falls back to the first option set. The LS-60 view-volume rule has the reverse problem: `options[0].Contains(channelSizes)` passes for any fragment of the first option, not only for the full set. Text matching is the wrong test both ways.

I'll split both strings on commas and parse each part with the invariant culture. Two sets match only if they hold the same numbers in the same order. A part that is not a number becomes NaN, which the comparison treats as equal only to another NaN, so it never matches a numeric size. A different count also fails to match. I'll use this one comparison in both places. The test connects an LS-20 and an LS-60 through demo connection strings written the way the settings write them. It checks that the LS-20 returns exactly the chosen sizes as doubles, and that the LS-60 reports a view volume of 0.05.